frmSimsaList and several other forms are split across partial files, but some halves sit in an explicit Global.cspSolriZo namespace while their other halves do not. Each form should compile as one class whose code and designer controls belong together, with no duplicate members.

Right now this part of frmSimsaList is wrapped in Namespace Global.cspSolriZo. Because of that, it probably does not merge with the other partial half of the form, which sits outside that namespace. The result would be two separate classes with the same name. To make up for the split, this half declares its own copies of slTable, srTable, SimList and the controls sprList, chkDup, Bar and TongGraph1. The same wrapper shows up in frmEDIAccept, frmEDI, frmDataMove, frmSimsa, frmEDIReady and other forms, so I am removing it everywhere the same way. At the same time, the pelnodex imports in files like frmSimsaTotal move to the csp names.

Once the wrapper is gone, the halves merge. The copied fields would then clash with the declarations in the other partial, so I drop them here rather than keeping a namespace on both sides. I still need to check that every removed member really is declared in the other half, and that nothing refers to these forms as cspSolriZo.frmSimsaList. A test should confirm that the project builds and that frmSimsaList opens with its spread, checkbox, progress bar and graph wired up.